Scanning an item into a warehouse document crashes when nothing in the document matches the scanned item, or when the document has no lines yet. The user should instead get a clear error saying the item is not in the document. The line quantity is also wrong for non-serial scans that carry several codes: the quantity is added only once, not once per code. Totals should go up by the quantity for every scanned code.

When WMSLineNum is negative, the handler reads whStateItem.Childs[0] to find the line whose item code matches the header. If Childs is empty, that read throws. If no line matches, poLine stays null, and the code further down reads poLine.Properties without checking it, which throws a null reference. The existing comment even says this. Both failures reach the client as server errors, not as a readable rejection.

For the else branch, I'll only do the lookup when Childs has entries, so poLine stays null in that case. Then one null check just before poLine is used covers three cases: no lines, no matching item code, and no line with the requested WMSLineNum. It returns ResponseTools.GetErrorResponse("Item not found in document"). I prefer one check at the point of use over separate early returns in each branch, because every path ends up there anyway.

The increment adds codes.Count for "SN" and quantity otherwise, so a batch scan with several codes adds the quantity only once. I'll make it codes.Count * quantity for every type. For serials this equals the old value only when quantity is 1. Quantity isn't validated for SN, so I still need to check what callers send on serial scans. Tests should cover four things: an empty Childs list, an unmatched item code, and an unmatched WMSLineNum, each returning the error and not throwing; and a multi-code non-serial scan adding the count times the quantity.